When the C-Portal answers with an error, such as a missing document or a failed validation, users should see the portal's own explanation, not a generic failure. That means the problem detail or, failing that, the field validation messages. The behaviour needs a test so it holds.

The test already builds ApiException values from real portal replies. One is a not-found reply whose detail reads "There is no document 4711.", and one is a 400 whose response contains "The document needs a name." Today the test only checks StatusCode and Response. Nothing pins down what CPortalIntegrationException.Create turns these into, and that message is what the user finally reads. I want the message taken from the problem detail when the portal sends one, and otherwise from the validation messages of every field.

In the exceptions file the using for Nortavex.Shared goes away. Probably that namespace is no longer needed once the message is built from the parsed reply, but the rest of that file still needs a look to confirm. The test should assert the exact Message text for both cases: the detail for notFound and the field message for invalid. That way a fallback to a generic text, or to the raw JSON, fails loudly.